Every drag-and-drop that ends in a drop leaks COM references on the dragged IDataObject. The reference taken when the drag enters is never released, and neither is the IUnknown obtained on drop. Over many drops the objects stay alive. Reference counts should balance whether the drag ends in a drop or a leave.

When a drag enters, the code takes the IUnknown for dataObject and calls QueryInterface for IDataObject, which stores a counted pointer in dataObjectPtr. It then releases ptrUnk, and that reference is meant to be released later. The drop path, probably OleDrop, gets a fresh IUnknown and calls QueryInterface into dataObjectPtr again. That overwrites the pointer from the enter step without releasing it. It then releases only the new interface pointer and never releases ptrUnk. Because the state is nulled afterwards, OleDragLeave releases nothing either, so the drop leaks two references.

I'm fixing this in the drop path itself. Deferring to OleDragLeave would not work, because the state is cleared and a leave does not necessarily follow a drop. Before the overwrite I'll release the pointer held from the enter step, and after the QueryInterface I'll release ptrUnk. The enter comment also needs to say that either OleDrop or OleDragLeave does the release. I still need to check what happens if a drop arrives with dataObjectPtr already zero, since Marshal.Release will not accept a null pointer. A test should show that after an enter followed by a drop, and after an enter followed by a leave, the IDataObject's reference count returns to its starting value.